The fan-controller and voltage-threshold code in the thermals device data is hard to read and review. The switch that turns a fan's PWM auto mode into zone IDs matches on constants named after voltage offsets and register addresses. The voltage-to-threshold mapping matches on PWM and zone counts. Temporary arrays are named foo and foo2. Anyone checking this logic against the hardware documentation cannot tell what each case means. I want the code to say what it means, with cases named for the mode or sensor they handle, and with no change in runtime behaviour.

The fan setup loop reads each fan's PWM configuration register and stores the mode in MappingFanControllerToAutoModeSetting. It then switches on that mode to decide which zones drive the fan. Some cases already use meaningful names, such as PwmAutoControlledByZone4 and PwmAutoControlledByZones23. Others use names that have nothing to do with PWM modes. VoltageMonitorOffset_2_5V adds zone 1, RegisterAddressVoltage_2_5 adds zone 2, and RegisterAddressConfiguration adds zone 3. VoltageByteNominal adds zones 1 to 3, and RegisterAddressFanTach1Lsb adds all four. The switch casts fan_mode to Constants, so these cases only match because each of those members probably has the same numeric value as the intended PWM mode. It works by coincidence of values, not by meaning.

The voltage-threshold mapping later in the file has the same problem. The case that returns ThermalAutoThresholdHighVccIO matches on MaxHecetaPwmCount. The case that returns ThermalAutoThresholdHigh12V matches on MaxHecetaZones. Next to those cases sit VoltageMonitorOffset_3_3V and VoltageMonitorOffset_Uncore, so the intended names are clearly the 5.0 V and 12 V monitor offsets. The arrays foo and foo2 hold the per-controller fan list and the per-controller temperature usages, and their names should say so.

My plan is to use the names the code already defines. I will use PwmAutoControlledByZone1, Zone2 and Zone3, PwmAutoControlledByZones123 and PwmAutoControlledByZones1234 in the fan-mode switch. I will use VoltageMonitorOffset_5_0V and VoltageMonitorOffset_12_V in the threshold switch. The arrays become fans and controller_temp_usages. I am not adding new constants or restructuring the switches, because the right members appear to exist already and the goal is readability without any change in behaviour.

Before renaming, I need to check in the Constants definition that each replacement has the same value as the member it replaces. If any value differs, the "rename" quietly changes which modes map to which zones, or which voltage maps to which threshold item. There is one more risk. In C#, two case labels that resolve to the same constant value will not compile. I need to confirm that none of the new names collides with a value already used by another case in the same switch, such as the existing Zone4 or Zones23 cases, or the 3.3 V and Uncore offsets. No other file should need to change.

A test should cover each PWM mode value read from the configuration register and assert the exact zone set that results: 1, 2, 3, 4, 1 to 3, and 1 to 4. It should also assert that the 5.0 V and 12 V monitor offsets map to ThermalAutoThresholdHighVccIO and ThermalAutoThresholdHigh12V. Those assertions show the mapping is unchanged, whatever the constants are called.